The feature tree's visibility logic leans on an outside enum, `entityVisibileState`, whose name is misspelled and describes entity states rather than the tree's own three-state visibility column. The column's meaning (0 hidden, 1 transparent, 2 shown) lives only in a comment. The tree needs its own named values for unchecked, grayed and checked, so the code that toggles visibility and mirrors it onto bodies says what it means. Behaviour and the stored numbers must stay exactly as they are.

Right now the node toggle, the body node's constructor, its visibility-changed handler and a read-only `Visibility` property all cast `entityVisibileState.Hidden` and `entityVisibileState.Shown` to int. The doc comment on `Visibility` gives 0, 1 and 2 as hidden, transparent and shown, with 1 dropped for nodes that lack transparency support, but nothing in the tree names those three values. Another file in this area is also moving from a `Visual` type to a `CAD` one, so this enum is probably part of that cleanup, though whether it is used anywhere else still needs a look. I plan to keep the tree's code free of it.

I'll add a small nested static class of int constants on `AModelNode`, named for the check column states: No = 0, Ghosted = 1, Yes = 2. I'm using constants rather than a new enum because `Visibility` is an int everywhere and every call site already casts. Constants fit that without creating a second enum that would need its own casts. I still have to confirm that Hidden and Shown really equal 0 and 2. If they don't, swapping them would quietly change what gets stored.

The logic itself doesn't change. In the toggle branch for nodes without transparency, anything that isn't No becomes No, and No becomes Yes, so a stray Ghosted value toggles to hidden. The body handler treats anything above No as visible, so Ghosted would still count as visible, although body nodes never take that value. Tests should check that No, Ghosted and Yes are 0, 1 and 2. They should also check that toggling a node without transparency goes from No to Yes and back. Finally, a body node built from a visible or hidden body should start at Yes or No, and a change to the node should write back to `Body.Visible`.